The event log table (PP4_MSGEVENTS) is created with a DATE column that holds only whole numbers, so any fractional part of a stored date value, probably the time of day, is lost on write. Newly created tables should keep that fraction, matching the message history table, so event timestamps read back as they were written and can be sorted and shown correctly.

Right now the column list is one comma-separated string of "NAME TypeWidth" entries. Each entry is split on the space, the type letter is taken, the rest is parsed as the width, and decimals are always passed as 0. DATE is declared N14, a 14-digit numeric with no decimals, so a fractional date value is truncated when stored. The fix is to declare it N16.10, giving 16 digits with 10 decimals. I am keeping the compact string and letting an entry carry an optional ".decimals" suffix rather than special-casing DATE in code, as the message history table already does, so both parsers stay identical.

For the width, I split on both space and dot, so "N16.10" still gives the width 16. For the decimals, I append ".0" to the entry and take the part after the first dot. That yields 10 for DATE and 0 for every entry without a dot, including the W and N columns, so their definitions are unchanged. This only holds while no field name contains a dot, and none does. Existing tables keep N14, since this only runs at creation; whether they need migrating still needs a look. A test should create the table and check that DATE has width 16 and 10 decimals and that a fractional value round-trips exactly. It should also check that the other fields still have 0 decimals.